When a player's system language uses a comma as the decimal separator, such as German, the positions that the opponent's game sends for the balls are not understood, so the balls do not move where the opponent put them. Online play should show the same ball positions for everyone, whatever the local language settings are.

In the spin ball classes for 8-ball, 3-balls and the other game, TryParseFinite calls float.TryParse(text, out value) with no culture, so it parses with the current culture. The relayed message looks like "Number 1 at 1.5 4.46 -2.25 rot 0 0 0 1". Under de-DE, "1.5" either fails to parse or is read wrongly, and because the helper rejects anything it cannot parse, the ball probably never moves. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture in each TryParseFinite, which matches the dot format of the message. I am not changing the separator on the wire, since that would break every peer. The NaN and infinity rejection stays as it is. The sending side probably formats its numbers with the current culture as well, so that needs a look.

The test logs in, has Bob join, and loads Game_9Ball in one case and Game_3Balls in the other, with myturn set to 2. It switches CurrentCulture to de-DE only around Bob's relayed position and restores it in a finally block. It then waits until "Ball 1" sits at (1.5, 4.46, -2.25) within the tiny tolerance of Unity's Vector3 equality, which pins down that the dotted decimals and the negative value are parsed correctly.